The spawner script's Reset and Wylacz methods are hard to read. Reset declares a throwaway boolean only so it can compare nowyZrob against true. Randomising the spawned object's x position runs through a chain of temporary float and Vector3 variables with meaningless names. Wylacz does the same with a local flag set to true. Please tidy these methods so the intent reads plainly, with no change to how spawning, repositioning or switching off behaves.

Right now Reset declares a local `hm`, sets it to true, and uses it only in the test `nowyZrob == hm`. The repositioning branch then sets the spawned object's x. It draws `UnityEngine.Random.Range(-1.3f, 0.9f)` into `tempVar_0`, copies `obiket.transform.position` into `temp_vector_0`, writes x, copies the result into `tempVar_1`, and assigns that back. Wylacz follows the same pattern, with `zmzxc` set to true and compared against `obiket.rigidbody.isKinematic`. None of these locals add meaning. They hide that each check is just "is this flag true" and that the block only replaces one component of the position.

I'll compare directly against `true` in both conditions. I'm choosing this over the shorter `nowyZrob` or plain `isKinematic` form. Several other scripts are getting the same cleanup, and they keep the explicit `== true` style. Staying consistent keeps each edit obviously equivalent. For the position I'll use a single Vector3 named `poz`: read the position, set x, write it back. A Transform position is a value type, so the copy, modify and assign step is still needed. I can't assign `transform.position.x` directly.

On edge cases: the random range and its bounds stay identical. So does the order of operations. The object is still activated and moved to the spawner's position before x is overwritten, then rotation and velocities are reset. The null and kinematic guards are unchanged. A test should check that Reset still places the object at the spawner's y and z with x in the same range. It should also confirm that Wylacz still clears `obiket` and sets `nowyZrob` to false when the rigidbody is kinematic.